When a panel is removed from the transition panel, the wrong panel can end up in front. Removing the front panel can bring that same panel forward again, and removing an earlier panel leaves the selection pointing at the wrong one. After any removal, the selection should follow the panel that is still showing.

Right now Remove checks whether the control's Panel z-index equals TopZIndex and, if so, calls BringToFront(0) while the control is still in m_items. When the removed control sits at index 0, it brings itself forward. In every case m_selectedIndex stays as it was, even though m_items has just shifted. Removing the selected item leaves that index pointing at a different control or past the end of the list. Removing an item before the selected one makes the index point one place too far.

I'll take the index from m_items before calling Remove and do the reselection afterwards, once the list and layout are updated. If the removed item was the selected one, I set m_selectedIndex to -1 and then call BringToFront(0). The reset probably stops BringToFront from treating the old index as the current item. If the removed item came before the selected one, I decrement m_selectedIndex.

Using the index instead of the z-index test keeps the decision tied to m_selectedIndex, which is the state that actually has to stay correct. The old guard on m_items.Count is dropped. I still need to check that BringToFront(0) copes with an empty list when the last item goes.

A test should cover two cases. Removing the front item should bring the first remaining item to the front. Removing an earlier item should keep the same control selected.